The interaction check in Movement calls ItemNum on the touched collider twice in one condition, and the check for item spots is cluttered by a separate null test. Look the item number up once per update and make the branch simpler to read, with the same behaviour as today.

Right now the prompt logic takes the last collider in touching as spot. It then walks an if/else chain over special colliders like cockpit and the station exit. The item branch tests spot != null, then calls ItemNum(spot) once for the bounds check and again to pass to StarMap.e.DetectItemForSale. That repeats work and makes the condition long. I'll compute the item number once, near the top where spot is chosen, and use -1 when spot is null. The branch then only needs item >= 0 and the sale check.

This keeps behaviour the same only if ItemNum itself returns the same value each time it is called for a given collider. The old condition already assumed that, so I'm relying on the same contract. ItemNum now runs for every non-null spot, even when an earlier branch matches. It probably has no side effects, but I should confirm that. A test should pin down three cases: an item spot for sale gives Interaction.Item with the "barter" prompt, an item not for sale does not, and having nothing in touching gives Interaction.None.